If a new push message arrives right after the user closes the notification popup, the second popup does not show reliably: the close animation still running can fade it out or leave it unblocked. A message that arrives just after a close should show exactly like the first one did.

Today ClosePopup disables interaction and starts the AnimateOut coroutine, which scales the panel to zero and tweens the canvas group alpha from 1 to 0 over 0.5s, and probably unblocks input near its end. If AnimateIn runs for a new message while that close is still in flight, nothing stops the old coroutine or its tweens. The fade-out keeps pushing alpha toward zero, and the coroutine's later steps then act on the popup that is being shown again. So at the start of AnimateIn I need to stop AnimateOut and cancel its tweens. Stopping a coroutine by reference would mean keeping the IEnumerator in a field, so starting and stopping it by name is simpler. LeanTween.cancel(gameObject) only cancels tweens tied to that object, and the alpha tween is not tied to one yet, so I attach the gameObject to it. The scale tween on the panel is tied to panel, not gameObject, so cancel probably does not reach it; I should check whether AnimateIn's own scale-in of the panel still wins.

In the settings test, after the first popup appears I tap Button_Close and wait until it is no longer tappable. I then deliver a second message straight through FirebaseMessaging.Deliver, wait a second, and assert that the screen shows the new label text. After that the existing close-and-menu checks still have to pass.